Cloning a navigation parameter model silently drops several settings. These include the record name format, punch-hole removal, TTS, sub-camera presence, book double stretch, center line, book angle and enhancement, so the copy falls back to defaults. Separately, changing the paper mode raises a change notification under the wrong property name, so bound UI never refreshes. Both should carry the correct values through.

Right now `Clone()` builds a new `NavigationParameterModel` with an object initializer that copies a subset of properties. Its own comment admits that RecordNameFormat, PunchHoleRemovalIsChecked, IsOpenTTS, IsHaveSubCamera, NameFormatVisibility, IsUseBookDoubleStretch, CenterLine, BookAngle and IsNeedEnhancement are skipped. Anyone who clones a model to edit or stash it loses those user choices. I'll add those eight to the initializer next to the existing ones. I'm leaving NameFormatVisibility out, since it reads like view state rather than a parameter. I'll update the comment so it names only that property, and keep the note that the base return type drops derived-class fields. Rewriting Clone as a reflection copy or MemberwiseClone is tempting, but that would change semantics, for example copying NameFormatVisibility and other fields blindly. The explicit list matches how the method is already written. I should still check that each property's setter has no side effects that matter when it is set during construction.

The PaperMode setter stores `paperMode` but raises "ColorEdgeMode", which looks like a copy-paste slip. Bindings on PaperMode never update, and ColorEdgeMode listeners get spurious notifications. It should raise "PaperMode". Tests should clone a model with non-default values for each newly copied property and assert that they match. They should also assert that setting PaperMode raises PropertyChanged with the name "PaperMode".